Several player-facing problems need fixing. When the photo can't be saved, for example because the target name is already taken, the shutter leaves the screen dead to taps. The first scene sometimes never appears, depending on which component Unity happens to start first. A randomised outfit should still be worn after leaving to the home screen and relaunching with the same saved preferences. Pinch zoom should top out at a sensible maximum and keep the sprite in place when zooming far out. These should be pinned by game-level tests so they don't regress.

In ButtonTakingPicture, touch is re-enabled with TouchHandle.instance.activeMouse(true) only after File.WriteAllBytes and the ad refresh. If the write throws, that call is never reached and input stays off. Wrapping the write and the refresh in try, with re-enabling touch in finally, fixes this without swallowing the error. In SceneHandle, Start calls Animating(startscene, null) straight away. If SceneHandle's Start runs before the scenes' own Starts, nothing has subscribed yet and the start scene never loads. Relying on script execution order is fragile. Turning Start into a coroutine that yields one frame lets every Scene subscribe first, whatever order Unity picks.

For the game tests, I want behaviour checks rather than implementation checks. For the shutter, I can force the failure by creating directories at the paths a photo would use. The name has a seconds timestamp, so I create five, covering now plus the next four seconds, to survive clock ticks during the play. I then tap ShutterButton and AnotherButton, delete the folders, and assert the live camera feed is back. That proves the second tap went through. The path prefix "/mnt/sdcard//Kitty-Style-" has to match what the button writes, which probably still needs a look.

For the random outfit, I collect the matching sprite line for each slot via Assert.Single, tap HomeButton, restart with Player.Start(prefs), and assert those lines are a subset of what is seen. Whether outfit persistence needs code changes elsewhere is still to be checked. For pinch, pinching 300 should clamp at scale 3.00. Two pinches of -200 should leave Ao1 at (1.00, 2.00, 0.00). I assert only the position there, since the lower bound isn't something I want to hard-code. A framework test covers SceneHandle starting before its scene.